The dBase read and write routines work, but their local variable names make them hard to follow. A plain column variable is oddly named, and the SQL strings being built have names like "statement one", "next statement" and "x statement" that say nothing about which is the CREATE TABLE text, which is the INSERT prefix and which is the per-row INSERT. There is also an OLE DB command object that is created and never used. I want these routines tidied so the next person can see at a glance what each piece does, with no change in behaviour.

In the read routine, the loop over the schema table adds a `DataColumn` for each schema row and sets its name and type. For string columns it also sets `MaxLength` from `ColumnSize`, so Write can recreate `Char(n)` fields of the same width. The working variable for that column is called `quietColumn`. Nothing about it is "quiet". The name is unclear and makes a reader look for a meaning that isn't there, so I'll call it `column`.

The write routine builds three strings. `statementOne` starts as "Create Table … ( " and collects each bracketed column name followed by a `Char(width)` clause. The last column closes with ") )" and every other column ends with ", ". `nextStatement` holds the fixed "Insert Into … Values ( " prefix. `xStatement` is reset to that prefix for each row and gets one "?" placeholder per column. I'll rename them `createStatement`, `insertStart` and `insertStatement`. Each then says what it holds, and the reset at the top of the row loop reads as "start a fresh insert". I'm keeping the same structure of string concatenation and per-row `OleDbCommand` with positional parameters. Replacing it with a `StringBuilder` or a single prepared command would be a behavioural refactor, and this is meant to be a naming pass only.

`cOleDbCommand` is constructed next to the connection but never assigned a command text or executed. Each row builds its own `insertCommand`, and the create statement goes through an `OleDbDataAdapter` built from the string. Before I delete it I need to confirm nothing else in the method refers to it. Removing it drops an undisposed object and one more misleading name. I'm leaving `cOleDbConnection`, `cOleDbDataAdapter`, `cDataSet` and `cDataRow1` alone for now. They are awkward, but they do describe what they are, and renaming them would widen the change without making it clearer.

One small cleanup inside the create loop: `ColumnName` is already a string, so the `.ToString()` call on it is redundant. Removing it doesn't change the produced text. A null name would have thrown before and would simply concatenate as empty now. A `DataColumn` name can't be null, though, so that difference can't arise in practice.

Behaviour must stay identical. The generated CREATE text has to keep the same spacing and the same ") )" versus ", " choice based on whether `cntCols` equals `Columns.Count - 1`. The INSERT text has to keep "? ) ;" for the last column and "? , " otherwise. Parameters must still be added in column order, because Jet binds "?" by position. The width logic between the name and the `Char` clause doesn't change. That logic uses `MaxLength`, or falls back to the longest value for non-text columns that report -1.

A test should pin the round trip. It should read a dBase table with string columns of known widths and at least one non-text column, write it out, and read the result back. The test should then check that column names, `Char` widths and cell values as text all match. It should cover a single-column table, since there the first column is also the last and takes the closing branch for both statements. If the SQL building can be reached without a real Jet provider, I'd also assert the exact CREATE and INSERT strings for a small two-column table. That catches any accidental change in punctuation while the variables are being renamed.